The plugin extracts a movie's name, a folder title and a parent folder from paths by looking only for a backslash. On systems where the path separator is something else, the whole path is taken as the name, renames build wrong targets and going up a folder fails. Path handling should follow the platform's own directory separator everywhere it splits paths.

In the two lookup methods of this file, STR_Nom is built by taking everything after the last "\\" in STR_PARAM1, found with an ordinal LastIndexOf. After that, everything from the last dot is dropped. When no backslash is present, LastIndexOf returns -1, and -1 + 1 = 0 makes the whole string the name. That fallback is right for a bare file name. It is wrong for a full path that uses a different separator, which then becomes the search title. I am switching both calls to the char overload of LastIndexOf with Path.DirectorySeparatorChar. A char search is already ordinal, so dropping StringComparison.Ordinal changes nothing. The -1 fallback still works. I am rewording the comment to say "path separator", and the Windows example stays valid.

The same hardcoded backslash also shows up elsewhere. It appears in the rename code, which uses InStrRev with @"\" for folders, files and .smc side files. It appears in the title label built from STR_Repertoire_Courant, and in the parent-folder reload. All of these get Path.DirectorySeparatorChar.ToString(), since InStrRev takes a string. One thing still needs a look: mixed separators, such as "/" on Windows, are not handled by this. A test should pin down that "D:\Films\Name.2010.avi" on Windows, and the same path with the platform separator elsewhere, both give "Name.2010". A separator-free name should be kept whole apart from its extension.